When an amplitude or complex element buffer is set from a freshly cleared one, it gets marked as cleared but keeps its old samples and received-element count. A later reset leaves that stale data in place. Setting from a cleared buffer should leave this buffer truly cleared.

Today Set on ElementAmplitudeData and ElementComplexData copies FirstElementSample, DecimationFactor and NoOfSamples, then copies only the first NoOfSamples columns. A cleared source has NoOfSamples of -1, so nothing is copied. The target then carries the -1 "cleared" mark while f and ElementsReceived still hold the old values. Reset probably relies on that mark to skip work it thinks is already done, so the stale data survives the next reset. The fix I want is for Set to call Reset and return when a.NoOfSamples is -1. Reset is the single place that knows what "cleared" means, so the mark stays true. Special-casing the copy loop would not do this.

Both classes need the same guard, and the outdated comment about nothing being copied at -1 goes away. A test should fill one sample and ElementsReceived, set from a new instance (which I expect starts at -1), reset, and assert that both come back as zero for amplitude and complex alike.